The popup views' change-flag names and layer bands have drifted out of line. ChoicePopupView still reacts to a `Visibility` flag and mounts on the `Overlay` band. We want consistent change names and a common modal band for popups so their stacking and focus behave alike.

In ChoicePopupView the presenter-change handler does nothing until the view is built. It renders options when `ChoiceChange.Options` is set and handles visibility under `ChoiceChange.Visibility`. `Open()` lazily creates a `NewUI.LayerMount` for "choice-popup" on `LayerBand.Overlay`, with `Hide` as the cancel callback. The change enums and bands are being renamed and consolidated across the UITK views: visibility becomes `Visible` in the phone input and matchmaking deck views, and dialog-like layers such as the card sheet and generic popup move to `LayerBand.Modal`. So this view needs the same names. A choice popup is modal, so `Modal` fits better than keeping it as an overlay.

The rename is mechanical. I keep Options being applied before the visibility branch, so when both flags arrive together the list is still rebuilt before focus picks its target. The enum definitions, and any other callers of `ChoiceChange.Visibility` or `LayerBand.Overlay`, still need a look. A test should pin down that showing the popup mounts it in the modal band. It should also confirm that an Options-plus-Visible change focuses an option from the freshly rendered list.